The event hub is exposed through an inconsistent mix of accessors: `Dispatcher` on the events object in some places, lowercase `instance` on `Events`, and the short `OM` alias in others. The WorldMap difficulty screen should subscribe and unsubscribe through the one standard `Instance` accessor used everywhere else.

This view adds `OnPlayerLevelUp` as a `PlayerProgressionEvent` listener in Init with no player check. Cleanup removes it only when `ObjectManagerHub.Instance.HasPlayer()` is true. Both calls go through `ObjectManagerHub.Instance.Events.Dispatcher`. Alongside this, other call sites are moving to `Events.Instance` and the fully qualified `Common.ObjectManager.ObjectManagerHub.Instance`. So I point both the add and the remove at `Events.Instance`. I do not keep `Dispatcher`, because it is probably going away, and that would leave this file out of step. Whether the old member disappears entirely still needs a look.

The add and the remove must name the same accessor. Otherwise the handler could be attached to one object and detached from another, leaving a stale listener behind. I leave the `HasPlayer` asymmetry as it is. A test should confirm that a `PlayerProgressionEvent` raised after Init reaches `OnPlayerLevelUp`, and that none reaches it after cleanup while a player exists.